The Word colour element (w:color) parses and writes its attributes through its own set of helpers, while the related Word classes for underline, shading and borders are moving onto one common set for the namespace constant, theme-colour conversion and attribute-value escaping. Colour should go through that same set. Then a theme colour name is read and written exactly as it is for those other elements, and the colour text is escaped in the same way before it goes into the quoted attribute. The aim is consistent output and a single place to fix conversion or escaping bugs.

The colour parser reads val, themeColor, themeShade and themeTint from the element using Namespace.w. It maps themeColor through Office.Word.EnumHelper.GetThemeColor, but only when the attribute is present and non-empty. It then advances the reader until it reaches the closing or self-closing color element in that namespace. On output it passes val through StringHelper.Transform. It writes themeColor through EnumHelper.GetString only when the value is not ThemeColor.None, and it writes a shade only when it lies between 0 and 255.

Underline, shading and the inside-vertical border are being changed to compare against Namespace.W, convert theme colours with Utils.GetThemeColor and Utils.GetThemeColorString, and escape attribute text with Util.EncodeEscapeCharacters. If colour keeps its own helpers, two elements that carry the same themeColor attribute could parse or serialise it differently. I want colour on the same calls. I am not wrapping or aliasing the old helpers. That would keep two paths alive, which defeats the purpose. Whether the old helpers have any remaining callers still needs a look.

The behaviour around these calls should stay as it is. Missing or empty attributes keep their defaults. None is never written. The shade and tint rules and the two-character hex parse are untouched. The loop condition is important: if Namespace.W does not hold the same URI that Namespace.w held, the loop would never match the end element and would run on past the element. I need to confirm the value is identical. The comment above the val output still names StringHelper.Transform, so its wording needs a look.

Tests should cover three things. First, a round trip of a colour with a theme colour, a shade and a tint, checking that the theme colour name comes back unchanged. Second, a val containing characters that need escaping, checking the escaped form in the output. Third, a self-closing color element followed by a sibling, checking that parsing resumes at the sibling. A further test should check that a colour and an underline with the same themeColor serialise that attribute identically.